The notification-page test writes a fake device token into Preferences before signing in, so it never checks that the app itself gets and stores a real push token. Without that check, a device that never registers could still pass. The test should instead use whatever token the app saved, require that it is non-empty, and confirm that the test push reaches that device and raises the badge.

Right now F2 calls Preferences.Set("DeviceToken", ...) with a fixed string before Phone.SignedIn. It then checks that NotiViewModel shows that same string and waits for a server line starting with "[Push to device token-of-this-phone]". Because the test seeds the token, it only shows that the view model reads Preferences and echoes the value back. It cannot catch a broken registration path. I want the app's own sign-in and startup to produce the token, so the seeding line goes.

After sign-in and "tab 3", I read Preferences.Get("DeviceToken", "") and assert it is not empty, which catches a device that never registered. I assert vm.DeviceToken matches it. I build the expected push line from that token instead of a literal. The badge check against BadgeCounterService.Count stays as it is. Whether the app or the harness actually stores a token during sign-in still needs a look, because this test now relies on it.